The mission GUI script still imports Boo.Lang and starts its fade coroutines through StartCoroutine_Auto. That ties it to leftover UnityScript-era runtime pieces and an outdated Unity API. It should build as plain C# on the standard coroutine API, with fading behaving exactly as it does now.

MissionGUI imports Boo.Lang but appears to use nothing from it. That import probably only keeps a dependency on the Boo runtime alive. Its start coroutine zeroes fade, waits one second and then launches FadeIn through StartCoroutine_Auto. The close coroutine yields on StartCoroutine_Auto(FadeOut()) before calling Destroy, so the panel fades fully before it disappears. StartCoroutine_Auto is the old alias for StartCoroutine. Both return a Coroutine that can be yielded on, so swapping the name keeps the wait-then-destroy ordering intact. I'm not rewriting the fade logic or the Update body. This is strictly a cleanup.

The same cleanup is going through the sibling scripts: MissionScoreDisplay, GauntletEnemy, Mission, MissionFlowTrigger, the radar display and MissionDataDisplay. The Boo and UnityScript dependency can only be dropped once every file is clean, so the rest of the project still needs a look. A check should confirm the one-second delay before FadeIn. It should also confirm that Destroy still runs only after FadeOut finishes.